Removing a device from the desktop a second time, for a user who is already gone, should fail with a clear "user does not exist" code. It should not report success or fail in some other way. Callers and jobs retry, and they need to tell "already removed" apart from a real success.

The test calls DeviceDeleteFromDesktopAsync once and asserts that it succeeds. It then checks that the removed user appears among the users to delete, that the kept user does not, and that IntialLoginVerificationAsync afterwards returns ResponseCodes.ZidDoesnotExist. Nothing pins down what a repeated delete does. The service probably does not check, on entry, whether the ZID still exists. A second call could then report success again or fail with an unrelated code.

I want the second call to return IsSuccess false with the code "REQ_ZID_DOESNOT_EXIST". That matches how the login path already reports a missing ZID. The service needs to look the user up first and return that code when it is absent, instead of running the delete again. I'll make the check explicit rather than treating "nothing deleted" as success, so retries get a stable answer. The test should make the repeat call before the delete list is fetched and the sign-in is attempted. That way it also shows the extra call does not disturb the later assertions. It should compare success and code together as a pair.